The barcode list view code in the Listview namespace no longer builds against the current field-pattern and Android layout APIs. The popup wrapper sizing and the barcode pattern checks must compile again, while still matching scanned text to the right field and keeping the popup sized to its content.

Today the popup code sizes TopControl with bare LayoutParams.WrapContent. Inside this class that name probably does not resolve to Android's ViewGroup.LayoutParams, so I qualify it as ViewGroup.LayoutParams.WrapContent, the same form the new launcher constructors and the fragment's OnCreate use. The barcode matching calls TestPatterns with an out argument in three places: the check of LastField, the loop over the other fields, and the filter that builds the valid list. TestPatterns now takes its result string by ref, so each call has to pass ref newtext. I keep the API as it is rather than add an out overload, so there is only one way to call it.

Passing by ref means newtext must be assigned before each call. The filter already sets it to null. The declaration used by the LastField check and the loop still needs a look. Also, if TestPatterns leaves the string alone when there is no match, a value from an earlier call can carry into later ones. A test should confirm that a scan matching a non-last field still sets set_field to that index with the right newtext, and that the popup still wraps its content.